The VAST ad code misspells the name of the variable that holds the fetched VAST XML response. It is written "vastResponeStr" in the constructor, in LoadVast, and as the parameter of GetXmlDocVastRedirectAdTagURI. The debug log message prints the same typo. That makes the code harder to search and read, and the log line looks wrong to anyone scanning output. I'd like the name spelled correctly everywhere in this controller, including the log text. Behavior must stay exactly the same. This is part of a wider spelling cleanup across the VR playback code.

The VastController constructor calls LoadVast(vastUrl), keeps the result in a local named vastResponeStr, and passes it to GetXmlDocVastRedirectAdTagURI. LoadVast fetches the body with HttpRequestController.HttpGet. It logs "VastController->vastResponeStr: " plus the body and returns it. GetXmlDocVastRedirectAdTagURI takes the string as a parameter with the same misspelled name. It loads the string into an XmlDocument when it is not null, then follows VASTAdTagURI wrappers while wrapperDepth is below maxWrapperDepth. Each hop reuses that variable for the next response and breaks out if LoadVast returns null. The only problem is the missing "s" in "Response", repeated in every place the value flows.

I rename the token to vastResponseStr in all three methods and in the log string. Renaming only the parameter or only the locals would leave a mix of spellings. The two locals and the parameter are separate scopes, so each one can be renamed by itself. The one thing I must not miss is the reassignment inside the if condition in the body of the wrapper loop. That is where the parameter is overwritten with each new wrapper response and then passed to xmlDoc.LoadXml. If one use stays misspelled, it either fails to compile or leaves a stray old name behind. The null check before the first LoadXml, the depth limit and the break all stay as they are.

GetXmlDocVastRedirectAdTagURI is public, so renaming its parameter could affect any callers that pass the argument by name. That needs a quick search. Positional callers are unaffected. The log prefix text also changes, so any log scraping or test that matches "vastResponeStr" needs to be updated. Tests only need to confirm that behavior is unchanged. A valid response still produces a document. A null response still leaves the document empty. A wrapper that returns null still ends the chain at that wrapper.